Response handlers configured for a simulated controller never fire when the PGN being watched is a broadcast (PDU2) message. At present only PDU1 traffic that is addressed globally or to the controller's own address is looked at, so scripts that react to periodic broadcast data from other nodes do nothing. Controllers should react to broadcast PGNs the same way they react to messages addressed to them. Peer-to-peer traffic meant for other addresses should still be ignored, and answering requests for PGNs the controller owns should keep working as it does today.

When a packet comes in for a controller that has a `ControllerState`, the handler first requires `packet.PduFormat == PduFormat.PDU1`. Only then does it check that `packet.Ps` is 0xFF or the controller's `SourceAddress`. Inside that it does two things: it answers request packets (PGN masked to 0xEA00) for PGNs in `state.Data.Pgns`, and it runs the ops in `state.Data.PgnResponses` for the matching PGN. Because the outer test is PDU1-only, a PDU2 packet never reaches the response lookup, and so broadcast data can't drive any response script.

The cause is that the addressing filter is tied to the PDU format. For PDU1, `Ps` is the destination address and the filter makes sense. For PDU2 there is no destination, since `Ps` is a group extension. Such packets are broadcast by definition and should always be processed. So I'll merge the two conditions into one: accept if the format is PDU2, or if `Ps` is global or the controller's own address. Then I'll flatten the nesting so both the request branch and the response branch sit under that single test. I'd rather not add a separate PDU2-only path that repeats the response logic, because that would leave two copies of the same `SetVar`/`RunOp` code.

The request branch doesn't need to change in meaning. A request PGN is PDU1 by nature, so letting PDU2 packets through the outer test shouldn't make that branch match anything new, though I want to confirm how `PGN` is formed for PDU2 so the 0xEA00 mask can't hit by accident. The response branch is where the behaviour changes: `ResponseData` and `ResponseSourceAddress` get set and the ops run for broadcast packets as well. Everything inside the `_pgnDataLock` section and the `Send` call stays as it is.

Tests should check several cases. A PDU2 broadcast PGN with a configured response runs its ops and sets the response variables. A PDU1 packet addressed to some other node still runs nothing. A request sent to global or to the controller's address is still answered with the stored PGN data.